The background never switches between forest and desert, however far the player runs. Distance since the last switch is counted but never acted on. Past a set distance a transition course should appear and later courses should use the other environment's tiles. Boosts also need to work again in the next run.

Right now the run loop adds platformMoveSpeed * mAmt * runMeterConversion to distSinceBGTransition each frame. Nothing ever compares that total to minDistToBGTransition, so shouldGenerateTransPlatform is never set by distance. In the course generator, the branch that picks a transition prefab (the switch that ends in theName = "forest") records neither the switch nor a restart of the count. CourseInfo.UpdatePlatformPieceSprites picks tile sprites from gameControl.lastGeneratedEnv, so courses spawned later keep the old environment's tiles. I'll set the flag once the distance is strictly greater than minDistToBGTransition. In the transition branch I'll toggle lastGeneratedEnv between FOREST and DESERT and set distSinceBGTransition back to 0. Doing this where the transition course is made keeps the tiles in step with the course that was actually spawned, rather than with the moment the threshold is crossed.

Other parts still need checking. I need to confirm shouldGenerateTransPlatform is cleared after a transition is made. If it isn't, transitions would fire on every generated course. I also need to see whether lastGeneratedEnv and the distance are reset at the start of a run. In the same routine that already calls AddCoinsForEveryRun, ShieldTutorial and BoostTutorial, I'll add a call to ReEnableBoosts, so boosts turned off during a run are on again for the next one. A test should check three things. One transition happens per threshold crossing. The environment alternates each time. Boosts can be used after a restart.